Test results uploaded for a build job never get a creation time. After a JUnit, xUnit, NUnit, NUnit3 or MSTest result file is imported into a running job, every stored test has an empty Created value. Anything that shows or orders a job's tests by when they arrived gets no usable date. Each imported test should carry the time it was imported, whatever framework wrote the file. There should also be a test that follows the real import path, from a running job through the upload to reading the job's tests back, and that checks this.

Today each parser, JUnit, xUnit, NUnit, NUnit3 and MSTest, builds its BuildJobTestModel objects in one object initializer. The initializer fills Name, FileName, Framework, Outcome, Duration, the error fields and output, but never Created. The models therefore keep the default value for that property. When ImportResults stores them against a job, the creation time is probably the zero date. The parser tests in this class don't catch it. They call ParseTestResultsFile on a string and compare the parsed fields, and nothing reads the stored tests back from the job.

The fix is to set Created to DateTimeOffset.UtcNow in each parser's initializer, right next to Framework. I did consider stamping the time once in a shared spot, such as the import path in TestResultsParserBase after parsing. But the models are put together field by field inside each parser, and setting the value there keeps all their construction in one place. It also means a caller that only uses ParseTestResultsFile gets a filled-in model. The cost is five one-line edits that have to stay in step, and every new parser will need the same line.

The tests in one file get slightly different timestamps, because UtcNow is read once per test case. That is fine, since each one is still an import-time stamp, and nothing should expect them to be equal. I also need to check that the job's storage keeps the value as given and doesn't overwrite it on insert. The round-trip test should cover that.

For the test, I turn the plain JUnit parse test into one that goes through the server. The class becomes an IClassFixture<ServerContainer> so it can open a lifetime scope. I reuse the build setup helpers NewProject and CreateBuild from BuildServiceTests, so they have to go from private to internal. With those, the test creates a build, dequeues the account's job with DequeueBuildJob, and finds the BuildJob through IBuildCloudJobRepository by BuildId. It then runs the job with RunWorkerJob so it is in the state where uploads are taken. Finally it resolves the parser keyed "junit", the way an upload would, and feeds the same XML through ImportResults as a UTF-8 stream.

The test reads the tests back with IBuildJobService.GetTests(job). The stored order may not follow the file, so the test sorts by Name. That moves "later" ahead of "reads", so the expected outcomes become passed, failed, skipped, failed, the durations become 7, 100, 0, 200, and the "file missing" error message now sits on the fourth test. Names, stdout and the failure message and stack trace are checked as before. This proves the whole import keeps what the parser produced, not just that the parser produced it.

The new check is on Created. I take the time after the job is running and before the import starts. Then I assert that every test's Created falls between that time and UtcNow taken after reading back. That rejects the default value and any time set before the import, and it doesn't depend on exact clock values. The other framework tests stay as pure parse tests. That the other four parsers set the field as well is left to the matching one-line edit in each, not to a test of its own.